The scrap program calls TimeConverter for a Julian date, the conversion back to a calendar date and a sidereal time, but it never shows any result. Whoever runs it cannot see what the converter returns. Each result should be written to the console so it can be inspected.

Right now the scrap program computes converterTest1 from TimeConverter.ToJulianDate, converts it back with JulianToCalendarDate into converterTest2, and computes converterTest4 with ToSiderealTime. Then it discards all three. The sidereal region even says so with the comment "None of the results are printed or checked." Running it does nothing visible. The simplest fix is to put a Console.WriteLine right after each computation, inside its own region, and drop that comment now that it is no longer true. Real assertions belong in the separate check script that compares against known values. This file stays a visual scratchpad.

The inputs stay as they are, including the Unspecified-kind DateTime. TimeConverter now reads any DateTime as UT whatever its Kind, so the printed values should not depend on the machine's time zone. Output format is whatever the default ToString gives for Double, DateTime and TimeSpan. That is probably culture-dependent, which is acceptable for eyeballing.